On the intake (입고등록) screen, pressing the change-truck button with the current-lot box empty should not leave the user without a lot. The new truck should take the lot number that follows today's newest bag, so operators can change trucks without typing a lot first.

The intake test already checks that an ordinary "user" at 인천 gets the "권한이 없습니다." message from btnChangeCar and btnCancelCar, and that tBxCurtInpuLot keeps its lot afterwards. It does not cover pressing btnChangeCar when that box is empty. In that case the next lot should be worked out from today's newest weighed bag, not from whatever the box held before. I still need to check what the handler does with an empty box and make it read the newest label from today's TB_Weight rows.

To pin this down, I'll add a case inside the OnReceiptLots wrapper. It seeds a bag with the current timestamp and a lot ending in "90", so it is very likely the newest lot of the day. Then it clears the box, clicks, and expects the same prefix ending in "91". Taking Substring(0, 9) assumes Header plus the yyyyMMdd date is nine characters. The seeded TB_Weight row is deleted in a finally block so a failure doesn't leak it into other tests. The unique supplier and item names keep the seed from colliding with other tests.